In FlickDetector, some local variable names say the opposite of what they hold. In IsInvalidFlick, "hasMinDistance" is true when the flick is shorter than the minimum, and "hasMaxTime" is true when it took longer than allowed. "newPossition" is misspelled. These names mislead anyone reading or changing the flick validation. Rename them to say what they mean, with no change in behaviour.

IsInvalidFlick sets hasMinDistance to flickDistance < minDistance and hasMaxTime to flickTime > maxTime. It returns true if either is set or if the flick is not upward. The logic is right, but the names read as if the flick meets the minimum distance or stays within the time limit. The truth is the reverse, which makes the return line look inverted. I'll rename them isTooShort and isTooSlow so each name states the failure it detects. I'll keep the comparisons and the OR expression exactly as they are, and not rewrite the condition. This is a readability fix, so the strict < and > bounds must stay the same.

In MoveBallTowardsTouchPosition, newPossition becomes newPosition. Both uses are in the same two statements, so nothing outside the method changes. All three are locals, so no callers are affected. If there is a test, it should confirm that flicks at the distance and time boundaries are judged exactly as before.